When a controller assigns drives, reserve and role assignment can behave unpredictably. The drive sequence is computed lazily and re-enumerated, so ownership-taking side effects may repeat and later takes may see different drives. Drive selection should be evaluated once and stay stable across all later uses.

Right now `GetOwnedSpares(filter, total)` returns a sequence that is consumed first by `Count()` to compute the deficit and then again inside `Concat`. `allDrives` is a deferred `Concat(...).Take(total)` that `allDrives.Take(reserveCount)` reads, and probably later code does too. Each read walks the chain again. If `GetMoreDrivesFromStorageSystemAndTakeOwnership` is lazy, pool drives are requested and owned again on every pass. Even if it is not lazy, the spares query runs again. Pool drives turn into owned spares at once, so a later pass over `GetOwnedSpares` can return a different set. Then the reserves and the remaining role assignments would be drawn from inconsistent lists.

The fix is to materialize both the spares and `allDrives` with `ToList()`. Everything downstream then works on one fixed snapshot in the intended order: owned spares first, pool drives after, capped at `total`. I leave the helper methods alone because other callers may rely on their signatures. A test should count the calls that take ownership from the pool and check that the reserves and the assigned drives are distinct and stable. It should also cover the case where `deficit` is zero.